Dragging the ship gives the wrong motion and flick speed once the window follows the ship between mouse moves. Our UI tests cannot catch this: the test helper's drag jumps straight from press to release in a single move, with no UI processing in between. Tests need to replay a realistic multi-step drag so this bug stays fixed.

Right now `FormDriver.Drag` takes a from point and a to point. It raises OnMouseDown, one OnMouseMove and OnMouseUp back to back, without running the message loop. The overlay therefore never moves between events, so the overlay bug stays hidden. That bug is that `lastMousePoint` is stored in client coordinates and converted with `PointToScreen` on the next move, after the window has already moved with the ship. I'm fixing the overlay to keep that point in screen coordinates. To prove the fix, the driver has to send several moves and let the window reposition between them.

I'll change the signature to `params Point[] path`, so existing two-point calls still compile. The first point is the press. Each later point is a move, preceded by `Pump(50)` so the window catches up before the next event. The release happens at the last point. A single point presses and releases at the same spot. An empty path would fail on `path[0]`, so callers must pass at least one point. The ship test should drag hull, left and then left again. Because the window follows the ship, the same client point is 20 px further on screen each time. The test should then assert a 40 px move and a velocityX below -5, not just below zero.